Pressing delete while several markups are selected removes only one of them and leaves the others in place. Deleting should remove every selected markup and record it as a single undoable history step. Closing the tool should also stop the inspector from refreshing when the selection is cleared.

Today the delete path finishes any drag without cancelling it, then asks GetSelectedMarkup for a single markup, clears the selection, saves a deleting-history entry for that one markup and removes it. With a multi-selection, everything except that one markup survives. I want to copy selectedMarkups.Markups into a list before clearing, because Clear(true) probably empties the collection I would otherwise be iterating. Then I save one history entry covering all of them while they are still in the context, and remove each in turn. That needs a plural SaveDeletingMarkupsHistory on MarkupHelper, which I still need to check exists or add, so that undo restores the whole group in one step instead of one step per markup. An empty selection must stay a no-op.

In the close path, I unsubscribe RefreshInspector from OnSelectionChanged before clearing the selection. Otherwise clearing would fire a refresh into an inspector that is about to be closed. Tests should check that deleting a multi-selection removes all the markups and that a single undo brings them all back. They should also check that closing the tool does not call RefreshInspector.